Several test classes each carry their own private copy of the same small helper, which picks out the output lines that belong to block n of a host run. Some also carry a wrapper that takes the last value of an output for that block. DeviceBlockTests, IoTests, SocketTests and the TLS tests all repeat this filter. Any change to the trace line format then has to be made in four places, and a missed copy fails in confusing ways. The per-block lookup should live once, next to the existing run helpers, with every test class using it.

Today DeviceBlockTests has a private static Of(lines, n) that keeps the lines containing ": #" + n + " ". IoTests has the same helper on one line. SocketTests has a private Last(lines, block, output) that runs that filter inline and hands the result to Run.Last. The TLS test class has an identical Last plus an Ever helper, which filters the same way before calling Run.Values. So the marker string that ties a trace line to a block number is written out five times, and the class-local names make it look like each class has its own notion of a block.

The cause is simply that the shared Run helper only offers Run.Last(lines, output) and Run.Values(lines, output), which work on lines that are already filtered. Each test file that needed per-block results wrote its own filter. I will add the filter to Run as Run.Of(lines, block) and add a Run.Last(lines, block, output) overload that filters and then takes the last value. Then all callers go through one definition.

I keep both forms rather than only one, because the call sites already use both shapes. DeviceBlockTests and IoTests write Run.Last(Of(lines, n), "X"). There, swapping in Run.Of is a mechanical rename that keeps each assertion readable and leaves the old two-argument Run.Last in use. SocketTests and the TLS tests call Last(lines, block, output), so the three-argument overload lets them become Run.Last(lines, block, output) with no other edit. I could force everything onto the three-argument form, but that rewrites more assertions for no gain. The overloads differ in arity and parameter types (string[], int, string versus string[], string), so resolution is unambiguous. The TLS Ever helper stays local because only that class needs it, but its body switches to Run.Values(Run.Of(lines, block), output) so it no longer repeats the marker.

The filter has to be moved exactly, trailing space included. Without the space after the number, block 1 would also match lines for blocks 10 through 19. The TLS tests already reach block 4 and DeviceBlockTests block 5, so the match for single-digit numbers must not widen. I also keep it as a plain Contains on the line rather than parsing the line, so the behaviour each test relies on stays the same. Returning an array keeps it compatible with Run.Last and Run.Values as they take string[] today.

Besides Run and these four classes, I should check whether other test classes have their own copy of this filter and switch them too. After removing the private helpers, the `using System.Linq` directives in some of these files may become unused. That is harmless, but worth tidying if the build warns about it.

The existing assertions are the main check. Every expected value in these tests stays the same, so if they pass unchanged through the shared helpers, the move did not alter any lookup. A small direct test of Run.Of would also be worth having. It should show that asking for block 1 over lines from blocks 1 and 10 returns only the block 1 lines, which pins down the trailing space. It should also show that Run.Last(lines, block, output) equals Run.Last(Run.Of(lines, block), output).